Several string helpers in StrUtils carry redundant code. One writes its result back into its own parameter before returning it, and another appends an empty string to a value that is already a string. This clutter makes the helpers harder to read. The cleanup must keep their behaviour exactly the same.

The two substring helpers assign the trimmed substring back to objStr and then return that assignment. Because objStr is a value parameter, the write is invisible to callers and never read again, so it only obscures the intent. SubLastStr relies on LastIndexOf returning -1 when indexStr is missing, which makes the start 0 and the length the whole string. The other helper has an explicit early return for a negative index. None of that logic needs to change. In the placeholder-collecting loop, m.Value is already a non-null string, so appending "" adds nothing.

I am only stripping the assignment and the concatenation, not restructuring anything, so the returned values should be identical. Tests should pin this down. They should cover a separator that appears several times, a missing separator (both helpers return the whole trimmed string), and an empty input to SubLastStr. They should also check that the placeholder list still holds the exact matched text.